God mode only refills the player's stats while the admin menu is open. Once the menu is closed, damage sticks, which defeats the point of turning it on. God mode should keep topping up stats whether or not the menu is open. Separately, the spawn status message should report how many items were actually dropped.

The update loop gates the god-mode refill on `open && godMode` plus the 0.4 s interval on `lastGod`. So as soon as the player hits the toggle key to close the menu, the refill stops, and a hit taken afterwards stays. I want to drop the `open` check and keep the timer as it is, so the refill runs on the same cadence either way. The comment needs updating to match. The existing test asserts the old behaviour, that health stays at 70 after closing. It should now open the menu, enable god mode, close it, take 30 damage, wait, and assert that the menu is closed and health is back to 100.

While I'm in this file: the spawn coroutine's final status uses `total`, the requested amount, rather than what the loop produced. Iterations can probably skip before `spawned++`, or the run can end early, and then the message overstates the drop. I'll add a `done` counter, increase it by `amt` beside `spawned++`, and report `done` in the status line.